The CJA24 payment category converter no longer compiles. The domain enum member it maps for petty offenses has been renamed, and the converter still refers to the old name. It needs to map the petty-offense category to the renamed member in both directions so the CJA24 invoice editor builds and round-trips correctly.

Right now the converter maps PaymentCategory.PettyOffense to CJA24PaymentCategory.Petty, and maps Petty back to PettyOffense. The CJA24PaymentCategory enum now calls that member PettyOffense, so both switch arms point at a name that probably no longer exists. That breaks the build. Felony, Misdemeanor and Other are untouched and still map by identical names. The discard arms still throw ArgumentOutOfRangeException for anything unrecognized. The fix is to rename the reference in both directions, not add an alias or a cast on the underlying value. A cast would silently depend on ordinal order between two separate enums.

Similar renames are happening elsewhere, such as PublicDefender becoming Defender in the ProvidedToOfficeKind converters. I should search for any other use of CJA24PaymentCategory.Petty across the project, including serialization or persisted string values. If the enum is stored by name, old data may need a look. A test should round-trip every PaymentCategory value through FacadeToSource and back, and check that each CJA24PaymentCategory value maps to a facade value without throwing.